Some effects fail to appear or behave incorrectly. Bullets only restart on one code path. A replaced effect object is dropped from the effect map without the new one being recorded. Multi-attach effects are only attached when a particular branch runs. Every effect should start, be tracked and attach reliably.

Three spots share the same kind of bug: a required step sits inside a branch, so it only runs on one path. First, `bullet.ReStart()` is called inside a block, after a callback that nulls `cObj` and `bcobj` is set up, so other paths never restart the bullet. I'll move the call to just after that block so it runs every time. Second, when the stored object `goold` exists but is inactive, I call `RemoveEffectGo(cObj, strEffect)`, but nothing ever puts the new `go` into `mapGo`. Later lookups by `strEffect` then probably miss it. Assigning `mapGo[strEffect] = go` right after the removal fixes that. I still need to check whether `RemoveEffectGo` touches `mapGo` in a way that conflicts with this.

Third, `AttachEffectToObject` is nested inside the multi-attach-point block, so single-point effects are never attached. I'll hoist the call to the end of the load callback, after the inner blocks. Tests should check three things: a bullet restarts on every path, an inactive old effect gets replaced in the map, and a single-point effect gets attached.